When the app opens, the sort dropdown in the gallery toolbar is blank instead of showing "时间" (time), even though the photos are sorted by time. Picking "评分" (rating) in that dropdown should reorder the photos by score. The gallery test should check the real window so that a blank dropdown would fail it.

The current sort test takes the gallery from `env.MainAsync()` and sets `gallery.SortIndex = 1` on the view model directly. No window is ever built, so it cannot catch a broken binding. That is why it misses the actual bug. In `MainWindow`, the `SelectedIndexProperty` binding on `sortCombo` is attached before the two sort items are added. When index 0 arrives, the combo has no items, so it probably can't select anything and stays blank. The fix in the window is to attach that binding after both items are added, and to move the comment with it, since the mapping of 0 to time and 1 to rating depends on item order.

For the test, I build and show a `MainWindow` and take the gallery from its `MainWindowViewModel` data context. I scan it with `TestEnv.ScanAsync`, run `UpdateLayout`, and find the combo by its "sort-combo" class, which needs `Avalonia.VisualTree`. The test pins three things. The combo's `SelectedIndex` is 0 from the start. Files come in time order. Setting the combo itself to 1 reorders them by score through the two-way binding. The window is closed at the end.